The Android camera view is fragile when things go wrong. If the camera cannot be opened, for example because another app holds it or permission is missing, the surface callback throws. Later lifecycle callbacks then crash on a camera that was never set. If saving a photo fails in the background, the failure is silently dropped, so the shared code never learns anything happened. The view should survive a camera that fails to open and report both kinds of failure as a camera error message. It should also orient the preview correctly when the device is rotated to Rotation90, which is currently left unadjusted.

Right now OnSurfaceTextureAvailable calls Android.Hardware.Camera.Open, sets the layout parameters, assigns the preview texture and calls PrepareAndStartCamera. None of this is guarded, so an exception from Open or SetPreviewTexture escapes into the Android callback. When Open throws, `camera` stays null. OnSurfaceTextureDestroyed then calls StopPreview and Release on it unconditionally. OnSurfaceTextureSizeChanged calls PrepareAndStartCamera, which uses `camera` as well. Separately, the photo task ends with `.ContinueWith(_ => { })`, which discards any fault, and the comment above it admits that no message is sent.

I'll wrap the body of OnSurfaceTextureAvailable in a try/catch and route the exception to NotifyOfError. That method probably already exists on this view and sends the camera error message. I still need to check its signature and that it is safe to call from both the UI thread and a thread-pool continuation. In the teardown path I use null-conditional calls on `camera` so destroy still unhooks the takePhotoButton click handler. In OnSurfaceTextureSizeChanged I return early if `camera` is null. Guarding at each call site, rather than throwing from PrepareAndStartCamera, keeps the normal path unchanged and avoids a second error report for the same failed open. A partial failure, where Open succeeds but SetPreviewTexture throws, leaves `camera` non-null. Destroy then calls StopPreview and Release on it, which should be harmless, though I haven't confirmed StopPreview is fine on a camera that never started.

For the photo save, I'll have the continuation check `t.Exception` and pass `GetBaseException()` to NotifyOfError, so the caller sees the real cause instead of an AggregateException wrapper. The comment needs rewording to match. The success path that sends MessageTypes.PictureTaken stays as it is.

The orientation logic in PrepareAndStartCamera handles only Rotation0 (90 degrees) and Rotation270 (180 degrees). I'll add Rotation90 mapping to 0, since landscape in that direction otherwise keeps whatever orientation was last set, and update the comment to list three rotations. Rotation180 stays unadjusted. Tests should cover several cases. A failing Open should produce one error notification and no crash. Destroy and size-change should do nothing with a null camera. A throwing save task should notify with the inner exception. Rotation90 should set display orientation 0.